The posting and session-logging calls in this Revit logging code go through PostingUtils helpers whose names are unclear strings of capital letters. A reader cannot tell what a call does without opening the helper. One of these helpers only forwards its arguments to the normal posting method and adds nothing. We want every call site here to say what it does: log the session journal, handle the session's cloud notification, and post a log entry. Behaviour must stay exactly as it is, so the code is easier to review and maintain.

This file calls three PostingUtils members with unreadable names. The first one runs when DocIds.Count is 0 and writes "Journal of the session: " plus the journal file path to MyLogger. The second runs in the same first-session case and calls SessionHelperCloudNotify with the document, the central file name and Common.s_strLoggingPath. It ignores the url argument it is given. The third is used by two async posting methods, with string-table routes 7980 and 8046. It is a one-line pass-through to PostAsync with the same log, route, docGuid, isWorkshared and url. None of these names tells a reader what happens.

For the pass-through, I call PostAsync directly with the same arguments and delete the wrapper. The signatures match and the wrapper adds no behaviour, so renaming it would only keep a redundant layer. The other two helpers have real bodies, so I rename them in place to LogSessionJournal and ClearSessionData and keep their signatures. The ClearSessionData call still passes Common.PostingURL, and the helper still ignores it, so nothing changes there. I leave the string-table lookups for the routes alone, because the route values must stay what they are now.

The helper definitions in PostingUtils have to change together with this file. Any other callers of the old names also need updating, and I still need to search the project for them, because the wrapper is removed outright. A test should confirm that the journal line is logged only when DocIds.Count is 0. It should also confirm that both posting methods still send the same route, DocSessionId, isWorkshared flag and Common.PostingURL. Finally, it should check that an exception from posting is still caught in the existing catch blocks.